On the FfaktorRasmi invoice form, several controls look clickable but do nothing. Clicking the form title label, the hidden F11 label, "فاکتور پیش فروش" (pre-sale invoice) or "بازگشت به فاکتور" (return to invoice) runs a handler with an empty body. The small 30×30 label at the top has no click action at all. Typing in the article combo box, finishing an edit in the stock grid, and clicking or using keys on the hidden product list are also ignored. Users expect each of these to run its real invoice behaviour so the form works from the mouse and keyboard.

Right now the designer wiring of this form sends four Click events to handlers with empty bodies in another part of the class: c5ecd36a140a3006cd5c64ab6400920de, cb794b1626674196b1c5b1fc776447792, c8f4477a94ca81a76233f62d2976e25fc and ccf64e7f0bb51918d7e66936bb8df35db. The title label, the hidden label that is only reachable after code shows it, the pre-sale invoice label and the return-to-invoice label therefore compile and appear to respond, but nothing happens. Other controls have no subscription at all for events the form clearly needs. These are the 30×30 label c115bac0724747269fc3aa5352a386e74, TextChanged on the article combo, CellEndEdit on the stock grid, and Click and KeyDown on the hidden 100×60 control ce32a8d4cbdd08e9bd9754da22499d8ec.

The cause is in the wiring, not in missing behaviour. The class probably already has named handlers for this work: LblInsertNoce_Click, BtnCustomerKif_Click, BtnBatel_Click, cmbArticle_TextChanged, datagridMojoodiKala_CellDoubleClick, datagridMojoodiKala_CellEndEdit, DataListProduct_Click, DataListProduct_KeyDown and a handler called ssspp, whose name is unclear. Before I point events at them I still need to check that each one exists with the right signature. I could write bodies into the empty stubs instead, but that would copy logic the named handlers probably already hold and leave two names for one action. Pointing the events at the real handlers and then deleting the four empty stubs keeps one place per behaviour. Deleting them also means any leftover reference to those names fails at compile time.

The title label and the hidden F11 label will both go to LblInsertNoce_Click. That is deliberate: both stand for the same insert action. The pre-sale invoice label goes to BtnCustomerKif_Click and the return label goes to BtnBatel_Click. The small top-right label gets ssspp. I only add the subscription and leave that label's size, tab index and alignment as they are. The hidden product list stays hidden. Its new Click and KeyDown handlers only matter once other code makes it visible, so I must not assume they fire at startup.

There are a few interaction points to watch. The stock grid already subscribes datagridMojoodiKala_DoubleClick to CellDoubleClick. Adding datagridMojoodiKala_CellDoubleClick means both run for one double click, in subscription order, after the CellContentClick and cell-entry events the existing comment mentions. I need to read both handlers to make sure they don't add the same item twice or fight over the current row. The article combo keeps cmbArticle_SelectedIndexChanged. TextChanged fires on code-driven changes too, and it fires alongside a selection change, so cmbArticle_TextChanged should tolerate both firing while the list is being refilled. CellEndEdit will also fire when an edit is committed from code or by leaving the cell, not only on Enter.

The other file only loses the four stubs. The two DataGridViewCellEventArgs stubs stay, because this form still wires events to them, including CellEnter to cf5dd66f3ec12587bb7e321e56b1f5dd4. Nothing else in the designer wiring needs to move. I should still search the class for any direct calls to the deleted names.

For tests, I want checks that clicking each of the four relabelled controls and the small top label raises the intended handler instead of doing nothing. A single grid double click should produce the combined effect of both double-click handlers exactly once each. Editing a grid cell should run the end-edit logic. Typing in the article combo should run the text-changed logic without breaking selection handling. Once the product list is shown, clicking it and pressing keys in it should reach its handlers.